Cancelling the settlement of a bill payable (effet à payer) through the cancellation screen has to return the bill to its pending state. Its accounting type should go back to its origin value, the settlement flag should be cleared and the settlement date removed. The search results should also show the supplier's name. Nothing checks this behaviour end to end today, so a regression here would go unnoticed.

The cancellation screen, FrmAnnEAP, works on the EncaisRegl table through its DsAnnEAP dataset. I probably still need to confirm what btnValider1 writes back for rows flagged Annuler. A settled bill payable carries an Origine (50 in my case), a settled TypeComptabilisation (54), Liquidation set to 1 and a DateLiquidation. Cancelling should reset TypeComptabilisation to the Origine value, put Liquidation back to 0 and null the date. If the save path only clears the flag, or leaves the type at its settled value, the bill never comes back into the pending list. The grid also needs the supplier's Intitule, so the search query presumably has to join the supplier account. I will check that the column exists and is filled for CompteFournisseur.

I want a UI-level test rather than a direct SQL check. It exercises the real search and validate buttons, inside a Dialogues scope so that message boxes don't block. The test inserts a settled row tagged T-AP1 for the test supplier and runs the search. It asserts that the row shows "Fournisseur Gamma", ticks Annuler and validates. It then checks in the database that the row has TypeComptabilisation 50, Liquidation 0 and a null DateLiquidation. Cleanup runs before and after so leftover rows cannot skew the lookup.